The loop in AnalysisManagement that copies model members and free nodes into the static-analysis data is hard to read. Every use of a node's Id is wrapped in an explicit cast to DalsaRo.Point, and the model is cast to NodeCollection before its NodeList can be reached. The casts change nothing about behaviour, but they make a plain step look fragile and hide what the code is doing. I want the same node-building logic written without the redundant casts, so that the code is easier to maintain and review. Node ids, coordinates and de-duplication must stay exactly as they are.

Today the loop takes each member's SNode and ENode, which are already cast to Node. It then casts them again to DalsaRo.Point to read Id, both for FindNodeByIndex and when it constructs a ModelNode. If the lookup returns -1, it creates the node, adds it to data.Nodes and sets the index to the Id. Otherwise it takes data.Nodes at the returned index. A second loop goes over ((NodeCollection)model).NodeList and adds any node not yet present, again casting each node to DalsaRo.Point for its Id.

X, Y and Z are already read straight off the Node values, so the Point casts only reach Id. My assumption is that Id can be reached through Node itself and NodeList through the model's declared type, which would make these casts upcasts the compiler can infer. I still need to confirm this in the type definitions. If Node or the model type hides or redeclares those members, dropping the cast would bind to a different member. In that case I would keep the cast at that spot.

I am only taking out the casts. I am not restructuring the loop. Both Id-based keying and the existing index handling stay exactly as they are, including the `node1_index = start.Id` assignment after an add. The related ResultsAdapter construction, where null was cast to CalveVia.Resourcer, gets the same cleanup. That is safe only if the constructor has no overload that a bare null would make ambiguous, and the build will tell me.

Because no behaviour should change, the test I care about is a before/after comparison. I would take a model where members share nodes and where some nodes are attached to no member. Then I would check that data.Nodes holds the same ids and coordinates, in the same order, with no duplicates. A clean compile, with no ambiguous-call or member-hiding warnings, is the other thing to confirm.